When a stored file is exported or opened from this control, its local file name keeps only the part of the title or name after the last slash or backslash. Names such as "Report A/B" or "2023/01 summary" therefore end up as "B" or "01 summary". Different records can then map to the same local file. The full title should appear in the file name, with the separator characters made filename-friendly.

In all three places that build the local path, the code swaps backslashes for forward slashes and passes the result through System.IO.Path.GetFileName. That treats any slash in stitle or sname as a directory separator and throws away everything before it. The intent was probably just to stop the separators from creating unwanted subdirectories under sdataDir. In practice, record names often contain slashes as ordinary text, so the visible name gets truncated. Two records whose titles share the same last segment can also resolve to the same sfile. The first site appends a timestamp, which usually separates them. The other two sites append only sext, so they can collide outright.

My approach is to keep the whole name and replace both '\\' and '/' with '_'. The file still lands directly in sdataDir, and the user still recognises the title. I don't want to switch to Path.GetInvalidFileNameChars here, because I want the change to stay narrow and easy to predict. Names containing characters like ':' or '?' still need a separate look. Whatever consumes sfile later should not depend on the old truncated form, and I'll check other callers in the project for the same pattern. A test should confirm that "A/B\\C" becomes "A_B_C" plus the extension, and that a name without slashes is left unchanged.